When Layla uses the jump power-up to reach a platform two tiles to her side, the game treats it as the longer jump. The animator's two-metre flag, and probably the grunt sound, come out wrong. A two-tile side jump should play as the two-metre jump.

The side-jump check looks at two nodes ahead of the unit: `seekNode` two tiles out and `nextSeekNode` three tiles out, mirrored when `Animator.IsMirror` is set. It walks them in order and breaks once it finds a usable target. `is2m` starts false and only becomes true after an iteration that does not break. So when the two-tile node is the target, the loop breaks straight away and the flag stays false. A three-tile jump, which passes the first node, is the case that ends up marked 2m. The meaning is inverted. The fix is to start `is2m` as true and clear it when the loop moves past the first node. That keeps the loop's structure as it is. I should confirm the break condition matches this reading, and check what happens when neither node yields a target.

To pin this down, a test starts offline with Layla, destroys the artefact so walking past it does not end the match, and walks her to x 9.5. It then triggers the jump power-up. It asserts the JumpSide state, that `Is2m` is set, and, after 0.3 seconds, which grunt clip is on the second AudioSource.